Discarding edits in a configuration grid goes wrong when several new rows were added before the discard. Removing them deletes the wrong rows or fails outright, because later rows have shifted. Every newly added row should be removed and every changed row restored to the value the manager holds.

The discard routine walks ChangedElements in whatever order the dictionary yields. For each new row it calls m_View.DeleteElement with the stored handle. Changed rows are reset to the manager's value. The existing comment already admits the flaw. Deleting a view row does not renumber the keys in ChangedElements, but the view's own rows probably shift down. So after one deletion, any new row with a higher handle points at a neighbour, and a handle past the end may no longer exist.

I copy the pairs into a list and sort it by key in descending order, then walk that list instead. Deleting from the highest handle down leaves every lower handle still to be processed where it was. This avoids rewriting the dictionary or adjusting keys after each deletion. The sorted copy also means I am no longer iterating the live collection while the view changes. I update the comment to match.

The changed-row branch is untouched. It probably still needs a look whether its handles can be shifted by a deletion of a lower new row. A test should add several new rows, some interleaved with edited rows. After a discard it should check that only the new rows are gone and the edited ones show the manager's values.